The evaluation interview stage controller in the Recruitment area still builds its save and delete JSON responses with the old BoolObjectResult wrapper. The rest of the web project is moving to a shared common result type. This controller should return its success flag and message in that same shared shape, so it stays consistent with the other controllers and keeps building once the old wrapper is retired.

Today the save and delete actions each end in one of two ways. They either return Json(new BoolObjectResult<bool, string>(success, message)), or, after an exception is logged through LogInterface.WriteLog, they fall back to BoolObjectResult with false and ValidationMessageRes.GeneralError. The shared AjaxResult<bool, string> type that the project is consolidating on probably lives in the Models.Common namespace. So I add that using directive and swap the constructor at all four return sites, keeping the same argument order.

I'm keeping the generic arity and the (bool, string) arguments so that the serialized payload the client scripts read stays the same shape. Whether AjaxResult serializes its properties under the same names as BoolObjectResult still needs a check, because the Kendo-based views depend on those names. Other controllers in this change add a `using Models = global::Models;` alias. That suggests a namespace inside ERPWeb could shadow Models here too. I'll confirm the new using resolves cleanly in the Recruitment namespace. A test should cover save and delete on success, on validation failure, and on the exception path, and assert that the JSON has the expected flag and the GeneralError message.